Dialog speakers whose messages are not addressed to a character don't pass the receiver type to the script function. Non-character speakers also pass receivers and message type in the wrong order. Speaker parameters should line up with the script function bindings in StoryManager, so ink calls get the right arguments.

Speaker.FunctionParameters builds the parameter list for the ink function call. For a character speaker it gives "pSpeaker","pMessageType", plus "pReceivers" when the ReceiverType is ToCharacter. In every other case it stops after the message type. For other speaker types it puts "pReceivers" before "pMessageType", or gives only "pMessageType". So a message that isn't to a character loses its receiver type completely. The non-character ToCharacter case also has the order reversed against the bindings, which probably expect message type and then receivers.

I'll make every branch follow one pattern: the speaker (for characters only), then "pMessageType", then "pReceivers" for ToCharacter or "pReceiverType" otherwise. The doc comment needs updating, because it currently says others put receivers before the message type. I should check that StoryManager's bindings really take these names in this order, and that something supplies a "pReceiverType" value. A test should check all four combinations of speaker type and receiver type against the expected arrays.